Projects that store an absolute path for their program file cannot be opened: ExtractProjectPaths rejects them as if the program were missing. An absolute HMI path is silently ignored, so the HMI document is never loaded and the missing-file check is skipped. Absolute and relative paths should be handled alike, so projects saved with full paths open with their program and HMI intact.

Right now ExtractProjectPaths only accepts the program path when `Path.IsPathRooted(codePathTmp)` is false. A rooted path falls into the else branch, which throws the same error as an empty or missing path. The HMI block has the same guard, but a rooted `hmiPathTmp` simply skips the whole block. `hmiDocument` then stays null and the file is not even checked. The cause is that both rooted checks exist only to stop `Path.Combine(dir, …)` from being applied to absolute paths. But `Path.Combine` already returns the second argument unchanged when it is rooted, so the guards are unnecessary.

I will drop both rooted checks and let `Path.Combine` handle both cases. I won't add a separate branch per case, because that would repeat the same existence check and file-list add. The existence checks stay as they are, so a rooted program path that does not exist still throws. A rooted HMI path that is missing should now hit the same missing-file handling as a relative one, which the else branch after `File.Exists` probably covers; I need to confirm that. The summary comment and the inline comments need updating to match. Tests should cover four cases: an existing absolute program path is accepted and added to the file list, an existing absolute HMI path yields a non-null `hmiDocument`, a missing absolute path of either kind throws, and relative paths still resolve against `dir`.